In the sales quotation list, an approved quotation whose validity period has ended shows the status 已过期 rather than 已审核. The delete, modify and approve actions only block rows whose status text is exactly 已审核, so an approved but expired quotation can be deleted, edited or approved again. Approved quotations should stay locked whatever text the status column shows, with the same "already approved" messages as before. This matters because approved prices are the agreed record with the customer and should not be changed or removed silently.

Today each guard reads RP_STATUS from the focused grid row and compares it with the literal 已审核. Delete reads it through GetRowCellValue. Modify (when strIsNotEdit is "N") and approve read it from GetDataRow. The existing comments already say this value is display text from the query, and that a row shown as 已过期 gets past the check. So the check works on presentation text, and expiry hides the approval state.

The row also carries a Signer column, and an approved quotation has a signer. I keep the 已审核 comparison and add a second condition: block the action when Signer is not an empty string. That catches an expired but approved row without touching the query or its status text. Another option is to change the query so it exposes the raw status. That would affect every screen that uses the display text, and the expired label is still useful to users. The signer test is local and easy to read. One edge case still needs a look: if Signer can come back as DBNull, ToString gives an empty string and the row counts as unsigned. That is right as long as unapproved rows never have a signer. I need to confirm that rejecting or un-approving a quotation clears Signer. If it does not, such rows would stay locked.

The same string comparison guards the editor and the two other operations in the related quotation form, so those three checks get the same signer condition. The messages stay the same. A test should load an approved quotation past its end date, which is shown as 已过期 and has a signer, and check that delete, modify, approve and the editor are all refused. An unsigned 已过期 row and an unsigned pending row should still be allowed through.